When a modal window such as the bail offer is open, pressing Escape ignores it and acts as if no window were open, which can bring up the quit confirmation on top of it. Escape should treat the modal as the front window: close it only if it may be closed, and never ask to quit while it stands.

Right now the Escape handler in GameMenu searches the GameCanvas children from the back for either a WindowControl or a Techniques.FenetreCharte that is visible in the tree, and closes or hides that one. A modal window is not a direct child of the canvas: it sits inside a Modal layer, and that layer is neither type, so the search skips it. Escape then falls through to whatever lies behind it, or to the quit path. The bail offer (HellBailWindow) is meant to close only through its own buttons, so it must not be closed, and asking to quit over it is wrong too.

I'll let the search also accept a Modal child that has at least one non-hidden child. I'll check the children rather than the layer itself, since the layer may stay on the canvas while its window is hidden. When the front is a Modal, I take its first visible WindowControl and call Close only if IsClosable is set. Otherwise Escape does nothing, which still counts as the modal being in front. The visible-in-tree check for the other two types stays as it is. A test should open a hell status and a bail offer, press Escape, and assert that HellBailWindow.Current is still shown and that ConfirmCardWindow.Current is null.